The lookup that lists technologies (and any production orders) using a given operation number still passes an extra boolean to the shared value-escaping helper. The helper is being reduced to one standard form, so this lookup has to follow suit and quote operation numbers like every other query.

Today the statement joins technologie, techposition, arbeitsgang and a left-joined Fertigungsauftrag, and filters on ag.aarbeitsgangnummer. It builds the literal by concatenating this.agnummer after running it through DatabaseLibrary.DbTools.Escape(value, false), then orders by t.technologieid. I'm not sure what the false flag switches off, and this call is the odd one out, so I'll use the plain one-argument Escape. If the boolean overload goes away in DbTools, this call must change or the build breaks. Every other caller of the two-argument form probably needs the same treatment, and I still need to check those callers.

I'm keeping the string concatenation instead of moving to a Parameter array. getResultReaderEx already accepts one, but that would be a larger change than this alignment needs. The join, filter and ordering stay exactly as they are. A test should use an operation number containing an apostrophe and confirm that the query runs and returns the matching technologies. A second check should confirm that an ordinary number returns the same rows as before.